The reflection helper test marks a private nested test class with the Obsolete attribute only so that it has some attribute to look up. Because the class is then used in the test through typeof, the compiler flags every use as a reference to an obsolete type, which adds build warnings and could fail a build that treats warnings as errors. The test should keep checking the same attribute lookups and inherited-method lookups, but with an attribute that carries a string and triggers no compiler diagnostics.

The test ReflectionHelperFindsAttributesAndInheritedMethods puts [Obsolete("first")] on the private class Derived, which derives from Base. It then calls GetFirstAttribute, GetAttributes and HasAttribute with ObsoleteAttribute on both types, and checks the Message text. Obsolete was picked only because it takes a string. But every typeof(Derived) in the test body counts as a use of an obsolete type, so the compiler probably warns at each of those calls. That is noise the helper's behaviour does not need.

I want a framework attribute that takes a single string and has a readable property for it, so the assertions stay the same in shape. DescriptionAttribute in System.ComponentModel fits: the constructor takes the text and the Description property returns it. That means adding a using for System.ComponentModel and reading .Description where the test now reads .Message. Writing a custom attribute would also work, but it adds a type only for this test when a standard one already does the job.

One difference needs care. ObsoleteAttribute is not inherited, while DescriptionAttribute probably is by its usage settings. Here the attribute sits on the derived class and Base has none, so lookups on Base should still find nothing, whatever inherit flag ReflectionHelper passes. The test should still show that Derived has exactly one attribute with the text "first". It should also show that Base gives false from HasAttribute and null from both GetAttributes and GetFirstAttribute. The GetMethodInfoWithParent checks for Own and Hidden stay as they are.